The match tests set up a game by writing straight into Config.config: seat AI flags, number of players, game type and special mode. Then they press PlayOffline. Because of this, the menu controls a real player uses are never tested, and the tests would still pass if those buttons stopped setting the config. I want the offline match to be set up the way a user does it, by clicking the controls on the menu. I also want two play-through behaviours covered. First, kicking a computer seat from its avatar. Second, a token that is asked to move while it cannot move should not be left stuck in motion.

Today the Start helper in MatchTests signs in as a guest. It then assigns isPlayer1AI through isPlayer4AI, _NumberOfPlayers, gameType and _SpecialGameType on Config.config directly, and clicks PlayOffline. That only tests GameManager against a config the menu may never produce. GameManager itself is changing: SeatPlayers now reads gameMode and the player count differently, and the local player's name goes to the first non-AI seat instead of LocalSeat(). So I want the setup to go through the menu's own buttons.

The seat toggles flip state, so I can't click them blindly. I read the current four flags from Config.config and click PlayerAI1 to PlayerAI4 only where the current flag differs from the requested one. Count maps to Players2, Players3 or Players4, with OneVsOne as 2, OneVsOneVsOne as 3 and everything else as 4. Type picks ModeTeam or ModeFree, and special picks RandomBox or Classic. I always click the mode and board buttons, even for the defaults, so the test never relies on leftover config from an earlier test in the shared Engine collection. Those button names have to exist on the menu and write the same config fields. That needs checking against the menu scene.

In the turn test, after P2 has the dice, I add a kick. Clicking Avatar_P2 on a computer seat should open the kick panel, and clicking KickButton should do three things. It should set players[1]._playerType to NONE, remove P2_Token1 from the scene and move playerTurn to 3. That checks that kicking the seat whose turn it is passes the turn on, and doesn't leave the game waiting on a seat that is gone.

In the popup-dice test, after a token reaches totalEndPoint 2, I call MoveTheToken on it for 4 steps. This is probably a move it cannot make, though that still needs confirming. After half a second beingmoved must be false. The token must not lock in a moving state, because the click and PopupDice2 that follow depend on it being selectable again. I also need to confirm what GameManager does with the removed normalTokenSpeed field, now speedBeforeBox. The tests above don't exercise it, but RandomBox setup through the menu now will.